Getting the next setting index for an order and process is not safe when two callers run at once. Both can find no row, both try to create it, and they can end up with duplicate rows or overlapping index ranges. Concurrent calls for the same order and process should be handled one after the other, so each caller gets its own distinct range.

Today the SQL checks with IF EXISTS on M2.SettingIndex for the order and process, then either adds @count to Idx or inserts a new row with Idx set to @count, then selects Idx. These are separate statements with no transaction and no locking, so two sessions can both miss the row and both insert. Or they can interleave the update and the read so both see the same total. The comment above it admits this. I want to keep the check-then-write shape and the meaning that the first call returns the count itself. A unique constraint with retry, or a MERGE, would be other routes. A constraint means a schema change plus error handling in C#, and MERGE has its own concurrency caveats.

So I wrap the statements in a transaction and put UPDLOCK and HOLDLOCK on the existence check. That takes a range lock even when the row is missing, which makes the second caller wait. I add SET XACT_ABORT ON so any error rolls back. I read Idx into a variable inside the transaction and return it after COMMIT, still as a column named Idx, so the reader code probably needs no change. A test should run many parallel calls for a fresh order and check that there is a single row and that the returned values do not overlap.